The fade script walks its children two levels deep, and the comment above that walk says the direct children are groups and their children are the elements being faded. The loops themselves call these two levels `item` and `item1`, so a reader has to work out which is which in the setup pass and again in the Entry and Exit branches. I want the loop variables renamed so that each level reads as what it is. Fading behaviour, the order of the work and the colours must stay exactly the same.

The script walks the hierarchy in three places, and all three use the same two nested loops. The setup pass loops over `transform`. For every grandchild that has a GUITexture or a GUIText, it copies the current colour into `_EndColorTest` on both MenuItemEntryAnim and MenuItemExitAnim. It then builds a zero-alpha copy of that colour, stores it in `_EndColorInit` on the entry anim, and writes it back to the component, so the element starts hidden. The Entry and Exit cases in the update switch loop over `mt_Transform`. Each calls Vector4.MoveTowards toward `_EndColorTest` or `_EndColorInit` at `_SpeedNew * Time.deltaTime`. In both cases the shared `color.a` is also adjusted for each element, though Entry raises it only while it is below 1.

The trouble is only in the names. The outer variable is `item` and the inner one is `item1`. Nothing in those names says that the first is a grouping node and the second is the thing with the GUI component. The comment at the top states that model plainly, but the code does not match it. Every line in the bodies also goes through `item1`, so the long `GetComponent` chains are harder to scan than they need to be. I'll call the outer variable `group` and the inner one `element`, which matches the comment word for word, and I'll use those same two names in all three loops.

The code also invites a bigger cleanup. I could cache the GetComponent results in locals, fold the near-identical GUITexture and GUIText branches into one helper, or flatten the two loops. I'm deliberately not doing any of that here. Caching would change how many lookups happen per frame. Merging the branches would touch the `if` in setup and the `if`/`else if` in update, which do not have the same precedence: setup can handle an object that has both components, and update prefers GUIText. A rename-only change keeps the meaning beyond question and makes any later refactor easier to review on its own.

I need to check that the new names don't collide or change binding. They are loop-local, so I should confirm that the class has no field or other local named `group` or `element` that could be shadowed or confused. `group` is only a contextual keyword inside LINQ query expressions, so it is a legal identifier in a foreach. `element` is not a keyword. The loop sources `transform` and `mt_Transform` stay as they are. The per-element `color.a` adjustments stay inside the inner loop, and I won't move them even though they look odd. I'll also keep the blank-line layout inside the GUIText setup block as it is.

Nothing outside this file refers to these locals, so no other file needs to change. The component field names `_EndColorTest` and `_EndColorInit` and the anim types are untouched. When I'm done, I should search the file to make sure no `item1` or bare `item` is left in any of the three loops. A stray one would either fail to compile or, worse, bind to the outer variable.

A test should pin down that behaviour is unchanged. After setup, every grandchild with a GUITexture or GUIText should have alpha 0 and its original RGB. Its entry and exit anims should both hold the original colour in `_EndColorTest`, and the entry anim should hold the zero-alpha copy in `_EndColorInit`. Stepping Entry should move each element toward its original colour without overshooting. Stepping Exit should move it back toward the zero-alpha copy. Objects deeper than two levels should stay untouched throughout.